The map-drawing code in RegionMap wraps each location indicator image in an explicit (IGameImage) cast before passing it to the renderer's DrawImageScaled. These casts add noise to already very long calls. They make the three marker draws (the other-player marker, the current-location marker and the target marker) harder to read and compare. The same clutter is being cleared from other UI and script files. The wanted outcome is that these calls read cleanly, with no extra casts, and that the map markers draw exactly as they do now: same position, colour, shader, pulse and layer.

Right now the region map draws three kinds of marker through Game.Instance.renderer.DrawImageScaled. One is for each other player, nudged 6 px down when they share the current dungeon. One is for the player's own dungeon node, and one is for the target dungeon node. Each call casts its image field (Game.imgMapLocationIndicatorOtherPlayer, Game.imgMapLocationIndicator, Game.imgMapLocationIndicatorTarget) to IGameImage first. The other arguments are identical across the three: ColorMath.White, ShaderType.NormalImmuneToDiffuseOffsets, 0.0f offsets, a scale of 0.8f plus 0.2f times the sine of NonSimTime times 4, DrawFrom.CenterScreen, and DrawLayer.GUI_RegionAndDungeonMaps.

The casts are upcasts. The image fields are probably of a type that already implements IGameImage, so the compiler converts them implicitly and the cast does nothing at runtime. The only reason to keep such a cast would be to pick a particular overload. Before I drop them, I need to confirm that DrawImageScaled has no other overload taking the concrete image type with a matching parameter list. If one exists, removing the cast would quietly route these draws to different code. If there is only the IGameImage form, the calls bind exactly as before.

I am choosing to delete the casts outright rather than change the declared types of the Game image fields to IGameImage. Retyping the fields would ripple into every other user of those images. That is a much larger change than the readability problem calls for. I am also not factoring the three nearly identical calls into a helper here. That would be a reasonable follow-up, but it mixes a behavioural refactor into what should be a purely cosmetic cleanup, and the other-player call differs in its Y offset anyway.

This fits the same sweep going on elsewhere. There, casts to AbstractZenmevelControl around labels and grids, the IGameImage cast on an achievement icon, and "as XmlNode" on attribute lookups are all being dropped. Along with the attribute cleanup, a doc comment that mentioned the as-cast is reworded to talk about the lookup instead. I should keep those edits consistent and touch nothing else in RegionMap. The break after the first matching zone for each other player stays. So does the if/else that picks between the current marker and the target marker, where current wins when both match, and so does the surrounding loop.

For edge cases: if one of the image fields were null, the cast passed null through, and the implicit conversion does the same. Nothing changes there. The ternary inside the Y argument and the pulse expression are left alone, so marker placement and animation are unaffected.

For verification, the main thing is that the project compiles without the casts and with no new ambiguity errors. A useful check is that each of the three calls still resolves to the same DrawImageScaled overload as before. If there is a rendering test or a way to capture draw calls, it should assert that the region map still issues the same draws: the same images at the node centres, the 6 px offset for another player in the current dungeon, and the sine-driven scale on the GUI_RegionAndDungeonMaps layer.